In the Xeno Entry opening, if two Chitik raiders come within range on the same check, the mission skips phases instead of moving on one step. The handler for the end of the Chitik conversation also stays subscribed. Any later Chitik conversation then pushes the finished mission forward again. Each trigger should advance the opening exactly once.

Right now the proximity checks loop over the Chitik ships and call NextPhase for every ship inside the threshold. That is 250 for the first check, where crewMessage4 is also shown, and 100 for the next. If two raiders are close in the same frame, NextPhase runs twice and a phase is skipped. The existing comment even admits this. The fix I want is to return right after the first NextPhase in each loop. That way the first ship in range advances the phase and the rest of the loop is skipped. A test can move two raiders beside the player and then assert that each frame advances the phase by exactly one: 6 to 7, then 7 to 8.

OnConversationDone is subscribed when the hail opens the conversation. The unsubscribe-then-subscribe pattern already keeps a replay after a reload from doubling it, but nothing removes the handler afterwards. I'll have the handler unsubscribe itself once it sees a CHITIK conversation end. That is more reliable than checking the phase inside the handler. Conversations with other teams still leave it subscribed, which is correct. A test should end a Chitik conversation after the mission completes and assert that currentPhase does not change.